In the currency rates view model, the code that turns a rate view model into a `CurrencyRate` entity is written out in full in two places: once where deleted rates are collected, and once where the current rates are returned as a list. Any new field or fix to the null handling of `Remarks` has to be made twice, so the two copies can drift apart. The mapping should be defined once and shared by both places, with no change in behaviour.

Today the deletion path builds a `CurrencyRate` by hand for each rate whose `Id` is greater than zero, and the method that returns `this.CurrencyRates` as a list builds the same object again inside a `Select` lambda. Both copy `Id`, `Date`, `Currency`, `TableName`, `BuyingRate`, `SellingRate` and `IsUsed`, and both turn a null `Remarks` into `String.Empty`. They match now, but nothing keeps them matching. If someone adds a property to `CurrencyRate` and updates only one copy, deleted rows and saved rows would silently be sent with different data.

I'll add a private static method that takes a `CurrencyRateViewModel` and returns the entity. I'll call it from the delete loop and pass it as a method group to `Select`. It can be static because it reads only its argument. I'm not adding a constructor or conversion operator on `CurrencyRate`, since that would move view-model knowledge into the entity type in another layer. I'm not using an extension method either, because one private helper in the class that uses it is enough. The null-to-empty rule for `Remarks` must live in the helper so both paths keep it. Both paths also still create a new object rather than reusing the view model, and the method still returns null when `CurrencyRates` is null. A test should check that a rate with null `Remarks` comes out with an empty string, and that every field matches its source on both the delete path and the list path.